The admin relation-sequence tool, along with the other write tools in the toolbox, no longer matches the current Activity Exchange client and toolbox core. Its tool-kind category and the database target it sends are outdated. It needs to use the current write category and send its sequence update to the Activity Exchange database, so that it builds and reaches the right store.

AdminUpdateSeqTool reports its kind as ToolKind.Mutation. It calls Admin_RelUpdateSeq_PUTAsync with DbTarget.Db2 as the last positional argument. The toolbox core appears to be standardising on ToolKind.Write for tools that change server state. The generated DbTarget enum also seems to have moved to names like ActivityExchange and V6, so Db2 is probably gone or stale. Sibling admin tools such as AdminSetSystemAttStringTool and AdminCreateOrUpdateRelTool are moving from Db2 to ActivityExchange at the same time, so I'll map Db2 to ActivityExchange here too.

This call passes its arguments by position, so no parameter names need to change. That is unlike the named-argument tools, which also have to follow the client's new parameter names. The user-id fallback of 0, the idempotent flag and the fault check all stay as they are. The file still needs to compile against the DbTarget alias, so I'll confirm that alias resolves to the generated enum. A test should check that Kind is ToolKind.Write and that the PUT goes out with DbTarget.ActivityExchange.